The enemy factory used by the arena fight tests can only build the security robot and the rifle soldier. The blue drone, the green drone and the pistol (purple) guard are never exercised. So nobody checks whether they notice the player, hurt the player, alert an ally, count their kill once, add their score bonus and drop something.

I want buildable versions of these three enemies that run through the same fight as the others. The drones must fly rather than fall to the floor. The pistol guard needs the animator states and events its controller expects.

Today `Body<T>` makes every enemy a walker. It adds a capsule on the NavigationCollider layer, centred at (0, 1, 0) with radius 0.4 and height 2, and a Rigidbody with default gravity. Then come the hit box, Seeker, MapNavigator on the given graph, and the controller. That suits the robot and the soldier. A drone built the same way would drop to the ground, and its navigator would treat it as a ground unit. Neither drone type can be tested meaningfully in that state.

I'll give `Body` a `flying` flag. When it is set, the body gets a 0.4 sphere at the origin instead of the capsule. The Rigidbody gets `useGravity = !flying`, and the navigator gets `NoGravity = flying`. That keeps one place deciding what a body is, rather than having each drone builder strip off the capsule and patch the Rigidbody afterwards.

I'm putting `flying` before `graph`. Any existing caller that passes a graph index positionally would then fail to compile, since C# does not convert an int to a bool, so I still need to check the callers. I expect they all rely on the default.

On top of that I'll add three builders. `Drone` places the eye and bullet exit in front, adds a HoverSection part, and gives it an empty DeadDrone prefab. `GreenDrone` is the kamikaze one. Its DeadDrone is an explosion prefab with range 3 and damage 1, built by a small `Explosion` helper. It also gets a blowup clip and a faster TravelSpeed of 4, so it actually closes the distance to the player.

`PistolSoldier` uses `SoldierControllerReworked` as the PurpleGuard, with health 3, a weapon part, two shots per reload and a reload clip. Its animator has the states the controller drives: Idle, ShootReadyPistol, FirePistol, Reload and WalkPistol, plus two pain states. Reload raises `PlayReloadSound` and `FinishReloading`, and the pain states call `SetInPain` with 1 and then 0. The transitions are keyed on IsReady, Fire, Reload and IsWalking. If any of those events is missing, the controller probably stalls mid-reload or stays flagged in pain.

The kill-count check will catch one thing in the drones. Both `Drone.Start` and `DroneGreen.Start` subscribe `UpdateDeathStats` to `OnDeathHandler` themselves. The base `EnemyController.Start` probably already does that, which would count each drone kill twice, so I'll drop those lines. I should confirm against the base class that the base subscription is really there.

The green drone also changes the shape of the fight. It can die by exploding next to the player before the test's own finishing blow. The test must therefore only deal the killing damage if the enemy is still alive, and still expect exactly one extra kill.

The tests should add the pistol guard and both drones to the arena run, and spawn flying enemies a little above the floor. A harder point is the drop assertion. The player's health has to be low before the fight starts, not just before the kill, because the drone may end itself early. Otherwise the drop check may not see a guaranteed drop. A longer frame budget gives the slower enemies time to spot and hit the player.

Beyond that, each kind should be asserted to alert, to damage the player, to alert its ally, and to add one kill, one loop kill, its score bonus and a drop. The run should finish with no engine exceptions.